In the Transfers screen, after a typed remote path fails to list, the "That folder could not be listed" message keeps showing even once a valid folder opens. A successful navigation should clear the stale status. Reopening the path editor should also select the existing text so it can be retyped at once.

In TransfersViewModel, the navigation code sets RemotePath = path when a listing succeeds. Status is set to the error message when listing throws anything other than OperationCanceledException. Nothing resets Status on the success path, so an earlier failure message probably stays up next to a perfectly good listing. The natural fix is to set Status = null right after RemotePath is assigned. That only happens on success, so a failure still leaves its message in place. I'd rather do this than clear Status before each attempt, because clearing it up front would make the message flicker during the attempt. In TransfersScreen, the focus handler that runs when the edit box becomes visible should also call SelectAll, so that typing replaces the old path.

The test should cover the full round trip in MainWindowChildrenTests. Enter edit mode and commit "/nowhere". Assert that Status starts with "That folder could not be listed". Then commit "/etc". Assert that editing has ended, that "passwd" is listed, and that Status is null.